The production notes screen in the desktop client uses enum names that no longer match the shared domain types it shares with the server: the work shift values, the item-label business type sent when submitting a report, and the business type used to look up lineside and mixing warehouses. As a result the screen does not line up with the server. Lineside warehouses are now set up under the product-in business type, so the screen cannot find them when it asks under a different one. The screen should use the current names without changing how shifts are assigned.

This view model sets WorkShift from the hour and the day. On Sunday, hours 7 to 15 are one shift, 15 to 23 another, and the rest are Night. On other days, and for plant "1010", 7 to 19 is the day shift and the rest is Night. It sets these with WorkShift.Morning and WorkShift.Mid. When it submits a label it sends ItemLabelBusinessType.Produce. When it resolves the lineside warehouse, and when it builds the LinesideData for the mixing-warehouse selector, it passes BusinessType.Process. Those names no longer match the shared enums. The same kind of drift appears in the weighing screen (AppMethod, LabelStatus, ProcessPrintTypeEnum), so this is probably one renaming pass across the desktop client.

The shift and label-type changes are plain renames. Morning becomes Day, Mid becomes Middle, and Produce becomes ProdReport. The hour bounds and the Sunday branch must stay exactly as they are. The only change is which member gets assigned. The comment in the weekday branch still says "Morning". That is harmless, but I may update it so it matches.

The warehouse business type matters more than a compile fix. On the server side, lineside warehouses for a machine and process are registered with BusinessType.ProductIn. The allocate-warehouse lookup used by this screen filters on that value too. If the desktop keeps asking for a different business type, GetLinesideWarehouse returns nothing and LinesideWarehouse stays null. The mixing-warehouse picker would also list nothing. So both call sites must pass ProductIn: the direct GetLinesideWarehouse call and the LinesideData handed to the selector. Changing only one would let the two disagree. I don't want to add a fallback that tries several business types. The server has one registration for product-in, and a fallback would hide wrong data.

Some edge cases stay as they are. The lookup still reads MachineId.Value and ProcessId.Value from the copy fetched by GetSilkWOProdNote, so a note with no machine or process still throws there. That is existing behaviour and not part of this task. A process with no lineside warehouse for the machine still leaves LinesideWarehouse null. Before relying on the rename I still need to check that no other view models or XAML bindings refer to the old member names. Converters or enum-to-label lookups keyed on the old names would break without any compile error.

On the server side, a test should pin that a lineside warehouse saved with BusinessType.ProductIn for a machine and process is the one returned when the desktop asks with ProductIn. It should also check that entries for another process, or without an allocate warehouse, are excluded. The shift logic deserves a small check at the boundaries (7, 15, 19 and 23 on Sunday and on other days) so the renames don't shift which hours map to which shift.